Room IDs, passports and channels in the matchmaking protocol messages are typed as 32-bit integers. Real values outgrow that range, and channel is an identifier string, not a number. The fields need widening so that large IDs and string channels go through intact.

Right now several ProtoContract messages in namespace protocol declare room_id as int: the one with matchmaking_id at member 1, the one with room_id at member 1 and room_type at member 2, and the one with room_id at member 4. The first message also carries channel, passport and passport_ex as int. Room and passport identifiers can go past the 32-bit range, so they get truncated or fail to deserialize. Channel needs to be a string. I'll change the IDs to long and channel to a string defaulting to "", the same way room_info already defaults.

For the numeric fields the wire type stays varint when going from int to long, so old senders stay compatible. Changing channel from varint to length-delimited is a real wire break. The other side, probably the server's .proto, has to change in step. Every caller that builds or reads these properties also needs a look, because long and string won't implicitly narrow back to int. A test should round-trip values above int.MaxValue and a non-numeric channel string.